The parameter that switches off validation in GetAllgAntragKundendatenErfassungsfeldInfo is no longer called pruefen, so the BAV call that collects the address groups does not build. That call still has to load the groups without validation, so mandatory-field handling for BAV applications stays as it is.

The BAV code builds a BT_BLAntragOF on the current Daten and sets the insurance type to BAV. It then fetches the address groups through GetAllgAntragKundendatenErfassungsfeldInfo(BT_ST_Sparte.BAV, false, pruefen: false) and clears the mandatory flag on each group with SetPflichtfeldFuerAlle(false). The signature of that method is changing elsewhere, and its third parameter loses the name pruefen. A named argument that no longer matches a parameter is a compile error, so this call has to change along with it.

I am passing false by position in the third slot. That keeps the call valid whatever the parameter is now called. I still need to confirm that the third parameter has the same meaning and type, and that no new optional parameter has been inserted before it. Otherwise the positional false could silently land on the wrong parameter. Other callers that still use pruefen: need the same fix, so I will search for them.

A test should check that the BAV address groups come back without validation and with no mandatory fields set.